Transformed 3D circles and arcs report stale bounding boxes. Once the bounds are cached, translating, scaling or rotating the curve does not change them, and for the circle neither does reversing it. Splitting a curve also hands both halves this curve's own frame object, so moving one half moves the other too. After any transform, bounds should match the current geometry, and split halves should be independent objects that can be transformed separately.

In the circle class, m_Bounds is computed on first use and, as its comment says, never reset. Translate, Scale and Rotate only forward to Frame, and Reverse forwards to CircleGeometry, so a cached AABB outlives the geometry it describes. The arc class in the sibling file has the same issue with its three transforms. The simplest fix is to null m_Bounds at the top of each mutator, so the next query recomputes it. That is cheaper and less error-prone than trying to transform the cached box, which wouldn't be correct under rotation anyway. I'm also clearing the cache in the circle's Reverse. I doubt reversal changes the extent, but clearing costs almost nothing. Both doc comments need rewording to match the new behaviour.

Split builds the two CircularArc3D halves around the same Frame reference, and the existing comments openly say they share it. I'll give each half its own copy via new Frame3D(Frame) so the halves, and the original, no longer alias one another. I should probably check that Frame3D's copy constructor copies deeply. Tests should cover several cases: query bounds, translate, and confirm the bounds move; do the same for scale and rotate; then split a curve, translate one half, and assert that the other half and the source keep their frames and bounds.